The ABI IChatMessage interop interface for Windows.ApplicationModel.Chat only works halfway. Its vtable pointer is declared but never filled in, so native code that receives a managed chat message has no usable vtable to call through. Managed code holding a native IChatMessage also cannot reach its members. The Body and TransportId setters and the IsForwardingDisabled, IsIncoming, IsRead and Status getters should work in both directions. Native callers should land on the existing entry points, and managed callers should reach the native object, with HRESULTs becoming exceptions. The related chat interfaces need the same treatment.

Today the ABI IChatMessage interface has a set of Do_Abi_* entry points, such as Do_Abi_put_Body_2 and Do_Abi_get_Status_12, that return 0 on success. It also declares a static IntPtr AbiToProjectionVftablePtr that nothing ever assigns. That field stays zero, so there is no table a native caller could use to reach those entry points. The interface also has no explicit implementations of the projected Windows.ApplicationModel.Chat.IChatMessage members. A managed caller holding a native object therefore has no way through to it. Both directions are missing.

For the native-to-managed side, I give the interface a static constructor that builds the table. It allocates memory through ComWrappersSupport.AllocateVtableMemory, sized for IInspectable's six slots plus 17 member slots. It copies IInspectable.Vftbl.AbiToProjectionVftable into the front. Then it stores each entry point at slot 6 plus the index in its name: put_Body at 8, IsForwardingDisabled at 11, IsIncoming at 12, IsRead at 13, Status at 18 and TransportId at 22. Using the suffix makes the layout easy to check against the names. I take the methods' addresses as unmanaged Stdcall function pointers instead of wrapping them in delegates. That only works if each Do_Abi method can be called that way, so I need to confirm how they are declared. Slots for members with no entry point here are meant to stay empty. I need to check whether AllocateVtableMemory hands back zeroed memory or whether I must clear it myself.

The managed-to-native side mirrors this. Each explicit member gets the native pointer through IWinRTObject.GetObjectReferenceForType with the projected interface's type handle. It indexes the vtable at the same slot number the table uses and passes the result to ExceptionHelpers.ThrowExceptionForHR. Booleans come back as a byte, and any nonzero value counts as true. Status is read straight into the enum. For the string setters, MarshalString.FromManaged creates the HSTRING inside a try block and DisposeAbi runs in the finally block. That way the handle is released even when the call fails.

Function pointers and pointer indexing need unsafe, so the interface becomes internal unsafe. AbiToProjectionVftablePtr becomes public so the registration code can read it. I should look at where that field is consumed to make sure it expects it under this name. The same shape goes onto IChatConversationThreadingInfo and IChatConversation. IChatConversation also needs a per-object token table for the RemoteParticipantComposingChanged handlers that native callers register. A new IChatMessage2 interface needs the same managed-to-native members, and I have to keep each table's slot count in step with its member count.

Some edge cases need care. A null managed string should probably marshal to a null HSTRING and not throw, and I should confirm FromManaged behaves that way. The static constructor runs once per type, so the table is built exactly once. Slot indices are easy to get off by one. A slot written at the wrong position would break the interface silently, with no exception to point at the mistake.

Tests should pin down the layout. Reading slot 6 + n from AbiToProjectionVftablePtr should give the matching Do_Abi method for each of the six entries. The first six slots should equal IInspectable's, and the unfilled slots should hold whatever the allocation guarantees. A round trip through a native wrapper should show that setting Body and TransportId reaches the object. It should also show that a byte of 255 reads back as true for IsRead, that Status survives intact, and that a failing HRESULT surfaces as an exception with the string still freed.